The database tests build their fixture data from hard-coded stock, customer, till and store codes that carry a "J" marker, such as STK-J2, STK-J4, STK-J5, C-J5, till J5 and store J12. The intent behind that letter is unclear, and it sets these fixtures apart from the rest of the suite's data. I want the fixtures to use one consistent "D" marker instead: STK-D2, STK-D4, STK-D5 and so on. That makes test-created records easy to recognise in a shared database, and it makes clashes with other suites' data less likely. What each test checks must stay exactly as it is.

Today, StokKartiBarkodlariylaKaydedilirVeListelenir writes a stock card with kod "STK-J2" and then two barcodes pointing to it. It reads the card back with GetStockCode and GetStockBarcodes, deletes it with DeleteStock, and checks that both the card and its barcodes are gone. DepoMiktariEvraklarinHareketlerindenGelir creates "STK-J4" and saves a DepoGiris document of 10 and a Fis of 3. It then expects 7 from both stokDepoMiktarGetir and stokEldekiMiktarGetir. The logic is sound. Only the identifiers need to change.

The need is about naming. The "J" in these codes does not tell a reader anything. The same marker appears across several test files: STK-J5, STK-J5K, C-J5 and till "J5" in the head-office sync test, and STK-J12 and store "J12" in the short stock definition test. These tests probably share one database. So a recognisable, uniform marker for test-created records matters, both for reading leftovers and for avoiding collisions with codes other suites create. I will switch the marker to "D" everywhere it stands for one of these fixtures.

I am doing a plain rename rather than generating unique codes, for example from a Guid. Some assertions depend on fixed codes. The sync test checks that the queue entry for till "D5" stays untaken while till "1" is consumed. The form test types the stock code into txtStokKod and later queries EvrakHareketBilgileri by stok_kodu. Fixed, readable codes keep those tests easy to follow. A naming change should not restructure them.

The main risk is a partial rename. In the stock test, every call has to move together: SetStock, both SetBarcode stokkodu values, GetStockCode, GetStockBarcodes, DeleteStock, and the final Null and Empty checks. If one is missed, the test might still pass by accident. For example, Assert.Empty on a stale "STK-J2" would trivially succeed, and the test would then check nothing useful. Some values should not change: the barcode numbers such as 8690000000011 and 8690000000028, depono "1", and names like "Deneme" and "Miktar". The GetStocks check matches on barcode, not code, so it is unaffected. In the quantity test, the code passed to the Evrak helper must match the card, or the movements will not count toward 7.

Other files need the same treatment. In the sync test, the local STK-J5K, the head-office STK-J5, C-J5 and kasa_no "J5" all become D-marked. The Single lookups on kasa_no and kod must follow them. In the form test, store "J12" is both the store code and an expected depono value, so the GetStores check, the SetStore call and the barcode depono assertion must change together. The stock code typed into the second form also has to match, or the "Kayıt Mevcut" path will not trigger. The ERP seed test uses T13-prefixed codes, and those still need a look to decide whether they follow the same convention. I also need to confirm that no other test already uses D2, D4, D5 or D12.

As for tests, the existing assertions are the pin. After the rename, every test must pass with unchanged expectations: two barcodes listed, deletion cascading to barcodes, a quantity of 7, the per-till queue behaviour, and the duplicate-card message. A final search for the remaining J-marked fixture codes should find none, which confirms the rename is complete.